The revive-after-ad test creates its own ad controller on the spot, which skips the startup path the real game uses. Tests should get the ad controller from the Splash scene the way players do. The lose-popup test should also stop depending on whatever network state an earlier test left behind.

Today `ReviveAfterTheAdResumesTheRunnerLevelWithTheMeterReset` builds a bare "ads" GameObject with `FreeWheelController` after losing the level. Nothing else in the scene setup provides one, so the test never exercises how the controller survives scene loads. I'll have the Splash scene builder create the controller and mark it `DontDestroyOnLoad`. I guard on `FreeWheelController.instance == null` so that loading Splash more than once doesn't create duplicates. The revive test then loads Splash first instead of creating the controller itself.

Because the controller now persists across tests that pass through Splash, the ad path can leak into other tests. `LosePopupShowsAndReplayOrBackLeaves` sets reachability to `NotReachable` so its lose popup doesn't depend on ad availability. The revive test should pin down that the lose popup stays active for a while after `watchad_btn` is clicked, while the ad runs. It should then check that the popup goes away and the level is neither finished nor paused.